The update flow passes bare numbers as error codes to OutputErrorMsg and as the message-update sub-event ID to FireExecute. Readers cannot tell what 1 or 26 mean, and the values can drift between files. Callers should use named values and behave exactly as before.

Today the server-version check calls OutputErrorMsg with a literal 1 when GetLastestVersion returns 0. The message-box path fires FireExecute(2, 26, 0u, msg) before setting progress to 100. The same literals recur in the download, execute, init and MPK-install flows. Nothing ties them together, so a reader has to guess that 1 is a generic error and 26 is the "show a message" update event. I want to replace them with C_ERROR_CODE._DEFAULT_ERROR and UltNetUpdateEvent.MessageUpdate, casting the enum to byte where FireExecute expects a byte.

This only helps if the names resolve to the same numbers. _DEFAULT_ERROR must be 1 and MessageUpdate must be 26, so the receiver and error handling see no change. I still need to check that. In this file I leave the leading event ID 2 as it is. The other sites use event 1, which becomes Net_MsgID_Client_R, and I have not confirmed what value 2 corresponds to. A test should show the version-missing error still arrives with code 1, and that the OK message box still reaches its listener on sub-ID 26.